The boolean guarding playback-slider updates is named as if it tracked the user dragging the slider, but it only marks code-driven slider moves in ShowPlaybackRow. The name misleads readers about what it means. It should describe what it actually tracks, with no change in behaviour.

Today ShowPlaybackRow sets isDraggingPlaybackSlider to true, assigns PlaybackSlider.Value = index, and then sets the flag back to false. PlaybackSlider_ValueChanged returns early while the flag is set, so a programmatic move does not call ShowPlaybackRow a second time. The doc comment already says this. But the name suggests a user drag, and someone could reasonably try to set it from a drag-start or drag-end handler or read it as "the user is scrubbing", which would be wrong. I'm renaming it to isUpdatingPlaybackSlider so the name matches the comment. I'm not adding a separate drag-tracking mechanism, because nothing here needs one.

This is a pure rename. The initial value stays false, and the set/assign/reset sequence and the early return stay exactly as they are, so behaviour does not change. I still need to search the project for any other reference to the old name. Any existing test is probably enough: moving the slider programmatically must not trigger a second ShowPlaybackRow, and moving it by hand must still show the chosen row.